When the hero profile panel switches to another hero (for example with prev/next) while the experience bar is still animating, the old fill keeps running. It overwrites the new hero's bar and exp text with the previous hero's values. Switching heroes should always show the current hero's progress.

Right now Init assigns this.member and refreshes the panel, and further down a DOTween.To tween animates expProgress.value toward member.levelExp / levelCost over 2 seconds. Its OnUpdate rewrites levelExpValue.text from the current slider value times levelCost. The tween has no target, so nothing stops it when Init runs again. A fill started for the previous hero keeps writing the slider and text while the new hero's fill also runs, and the panel shows mixed values.

I'll tag the tween with SetTarget(this) and call DOTween.Kill(this, true) in Init, after the camera setup and before this.member changes. Passing true completes the old tween instead of just dropping it. Its final callbacks then run against the old levelCost and values, so the old hero's state ends cleanly, and only after that is the new hero's state set up. Killing by target is cleaner than keeping a Tweener field around. Other tweens tagged with this panel would also be killed, so I should check that nothing else relies on that target. A test should switch heroes in the middle of the fill and check that the bar and text end on the new hero's values.